Parameter and chart view models read a parameter's value through explicit casts to IAttributeViewModel or IOverruleDataAttributeViewModel before calling Data or IsCurrentDataEqualToCache. The casts add noise and risk runtime failures. Access should go straight through the value with compile-time checking, and behaviour should stay the same.

Right now the parameter view models set the UI modification flag by casting Value to IOverruleDataAttributeViewModel and negating IsCurrentDataEqualToCache(). The chart code casts param.Value to IAttributeViewModel to null-check Data and either turn it into text or plot it. These casts suggest Value used to be typed more loosely than it is now. If the declared type of Value now exposes these members, which probably comes from a type change elsewhere, the casts are redundant. I want to drop them rather than add pattern-matching guards, because guards would hide a type mismatch that the compiler should report.

Semantics have to stay exactly the same. The flag is still the negation of the cache comparison, and the null checks on param.Value and on Data keep the same order and short-circuiting. I still need to confirm that Value's declared type really carries both members in every view model that uses it. A test should check that an unchanged value leaves the flag cleared, that an edited value sets it, and that a null Data value still plots as NaN and produces no value text.